A UI test simulates a mouse down on the "..." button by repeating, inline, the reflection call into Control's non-public OnMouseDown. That logic already exists in EditorAndTabTests as a private helper. Tests should share one way of simulating mouse clicks so they stay consistent and easier to read.

In this test, the click on the "..." button inside steps.ActiveEditor calls typeof(Control).GetMethod("OnMouseDown", NonPublic | Instance) directly and passes a MouseEventArgs with the left button, one click, at 0,0. EditorAndTabTests has a MouseDown(Control, int x, int y) helper that does the same reflection with the same button and click count, but it is private, so this class cannot use it and copied the code instead. If the reflection lookup ever changes, it would have to change in two places.

I could write a second helper in this class, but that only moves the copy. I'd rather make MouseDown internal, since both classes are in the same test assembly, and call EditorAndTabTests.MouseDown(button, 0, 0). The arguments match what is passed now, so the test's behavior stays the same. The test should still open the expression editor, read the ExpressionText it opened with, and apply "Upper({Owner})".